In the formwork dialog for foundation beams, picking beams that live inside a linked model does not work: clicking a link only yields the link instance, not the beams in it. The selection count on the button also keeps showing the old number while a new pick is running, or after it is cancelled. In addition, the length fields for the post (pie derecho) and the cleat (barrote) are not checked along with the other dimensions. Decimal input is parsed with the machine's culture, so values like "0.5" can fail or be misread on comma-decimal systems. All of these need fixing.

Today the pick handler clears `_selectedBeams` and then calls `PickObjects` with `ObjectType.Element` through `FoundationBeamSelectionFilter`. Element picking returns the `RevitLinkInstance` itself when a link is clicked. The later loop does build `LinkedElementContext` entries, but it never receives real linked beams. I plan a second step. If any returned reference resolves to a `RevitLinkInstance`, I run another `PickObjects` with `ObjectType.LinkedElement` and the same filter. Then I drop the link-instance references and concatenate the linked ones, falling back to an empty list if that comes back null. I prefer this to always forcing LinkedElement mode, because host-only users keep a single pick. The filter probably has to accept linked elements in that mode as well. I still need to check that. A cancelled second pick probably throws the same exception as the first, so the existing window-restore path should cover it.

The status label is refreshed only inside the `references.Count > 0` branch. Because the selection is cleared up front, a cancelled or empty pick leaves the button showing a stale count. I call `ActualizarStatusSeleccionVigas` right after the clear, and I update the comment on the later call to say it refreshes with the picked count.

For validation, `TxtLargoPieDerecho` and `TxtLargoBarrote` join the array of fields checked for non-negative numbers. Parsing switches to `NumberStyles.Float` with `CultureInfo.InvariantCulture`, which needs `System.Globalization` imported if it is not already. The code that later reads these values should probably parse the same way, or the validation and the reads will disagree. I need to check that. Tests should cover several things: "0.5" passes on a comma-culture machine, "-2" is rejected and logged, "0" passes, the two new fields are validated, and a mixed host and link pick yields only beams and no link instances.